The frame-pumping loop in the TestGame helper is hard to read. Whether to wait and how to step the engine are tangled in one nested branch, with `Engine.Frame` called in two places. Make it easier to follow without changing how tests are driven.

The loop now checks `done()` and works out `reply`, which is true when `awaiting` is positive and a ReceiveMsg event is pending. Then one compound condition picks between two blocks. If a reply is pending, or the server has pushes not yet taken, and we are still before `until`, it calls `Engine.Frame(0f)` for a reply or plain `Engine.Frame()` otherwise, then sleeps 1 ms. Otherwise it calls `Engine.Frame()` and increments `i`. So the engine steps once per pass either way, and only three things vary: the zero-delta frame, the sleep, and whether `i` counts the pass.

I will name the compound condition `waiting` and express each of those three choices as its own short statement keyed on it. I prefer this to adding more nesting, and to merging the frame calls differently, because it keeps the exact truth table. A zero-delta frame still happens only when both waiting and reply hold. A plain frame still happens in every other case. The 1 ms sleep and the `i++` stay mutually exclusive, and the `until` deadline is still evaluated at most once per pass. No callers need to change. Existing tests should still pass, with the same frame-counting, since any drift in how `i` advances would show up there.